On the error log page, error messages and details that contain characters like angle brackets or ampersands are taken as markup, so the text is garbled or lost. Also, when a filter returns no rows, the stored record count keeps its old value. Both should reflect the real data.

When a record's details load, `vals[0]` and `vals[1]` go straight into `string.Format` and then into `lblerrr.Text`. The label renders that as HTML, so any error text with tags, angle brackets or ampersands is read as markup rather than shown as written. Stack traces and exception messages often contain such characters. I'll pass each value through `Server.HtmlEncode` and keep the surrounding `<b>` and `<br>` literal, so only the data is encoded and the layout stays the same.

In the grid load, the early-return branch for `xt.NoError == false || xt.ReturnVal < 1` clears `grdDetay` but returns before `max = xt.ReturnVal`. So an empty result leaves `max` holding the count from an earlier query, which probably throws off paging or counts. I'll set `max = 0` only when the query succeeded and returned exactly 0. On a failed query, or a `ReturnVal` of -1, `max` stays as it is, because that is an error and not an empty result. A test should show that encoded text appears in the label, and that an empty filter after a non-empty one leaves `max` at 0.